The in-game self-test routines have drifted from the game code they exercise. They refer to rarity, difficulty and game-mode names, and a map-marker selection call, that no longer match the current game API, so the test build cannot be relied on to compile or to check the right thing. The keyboard map check also expects the old screens: Escape and Backspace going to a title mode, and Enter going to Save. The tests should use the current names and expect the real flow, where Escape and Backspace return to the main menu and Enter continues play.

The checks here are written against an older shape of the game. The Transcendent loot checks cast an enum to int, as in (int)Rarity.Transcendent, and compare that with Item.rarity. They also use it to index ItemCatalog.Colors and pass it as the forced rarity to EndgameLoot.Make. The Normal-progression route sets Prefs.difficulty from (int)DifficultyTier.Normal. The keyboard map test expects GameMode.Title and GameMode.Save. The fit check calls screen.SelectMarker(0) with a single argument. The sibling test file had the same kind of drift: it used hero.MaxHp, dashTimer and meleeCharge, where it now uses maxHp, dashTime and attackTimer. These are stale references, not logic bugs in the tests.

For rarity, the game probably exposes Transcendent as an int constant on ItemCatalog. I will compare against ItemCatalog.Transcendent directly rather than keep a cast from an enum that may no longer exist. I could add a local alias or restore the enum for the tests, but that creates a second source of truth for the rarity index. The colour lookup and the round-trip check must use the same value the catalog uses, or a mismatch would hide a real bug. Difficulty follows the same rule: Difficulty.Normal is what Prefs.difficulty should take, with no cast. I still need to confirm whether Difficulty is a static class of ints or an enum that the field accepts directly.

The keyboard map sequence carries real behaviour expectations, not just names. The comment says the order matters, and each step starts from the mode the previous step left. Escape should now land in GameMode.Menu, Enter should go to GameMode.Play, and Backspace should return to GameMode.Menu. Each step still requires MapScreen.Active to be null. The check labels still say "opens main title" and "returns to main title", and those labels describe the player-facing screen accurately enough to keep. I will update the comment so that Enter "continues to play" instead of going to Save. That way the comment and the asserted modes agree.

SelectMarker now takes a second argument. Before passing true, I need to check what that boolean means. It is probably whether the selection is user-driven, or whether it moves or focuses the view. The point of this line is that Fit restores the scale after zoom, pan and selection. So the selection should be the kind that can disturb the view, otherwise the Fit check proves less.

The seeded pink-loot sampling does not change. It draws 1500 samples at depth 100 with bounds greater than 0 and less than 100, and the 100-sample loop outside Inferno requires rarity below Transcendent. Only the constant they compare against changes. The salvage base of 45, the perfected_roll comparison and the pink colour thresholds also stay as they are.

A good run should show that everything compiles against the current API. The Transcendent checks should still pass for all four heroes (seltavik, angela, lyra, paladin), including the ToData/FromData round trip and the discovery ledger. The colour at the Transcendent index should still read as pink. Fit should still reset the zoom to 1 after SetZoom(4f), Pan and selection. The keyboard sequence should hit Menu, Play and Menu in order with the map closed each time. I also want a test failure if Enter ever routes to a save screen again.